The hero and oopart selection screens are wired up by two registration callbacks that each repeat the same three calls. Each fills a left slot list, a right slot list and a card list from a naming scheme: a prefix followed by Left, Right or Card. The only differences are the prefix, the component type and the root objects. Because the scheme is copied by hand, it can drift between the two screens, and any future selection screen has to copy it again. I want the wiring described once and shared by both screens, with the built objects and field values staying exactly as they are today.

Right now the GameUI_Select_Hero callback calls SelectSlots twice on rootObj_heroSkillList, with "HeroLeft" and "HeroRight" and a count of 2. It then calls SelectCards on rootObj_heroSelectList with "HeroCard" and passes the screen itself. The Ooparts callback does the same thing with "Ooparts", UIItemDisplayInfo and its own roots, and afterwards adds a UIToggle to each card. The convention lives in string literals spread across both callbacks, so a change to the names or the slot count has to be made in two places.

I'll fold the three calls into one generic helper. It takes the slots root, the cards root, the name prefix and the screen, returns the card list, and hands back the left and right lists through out parameters. I'm using out parameters because the call sites assign directly into the screen's fields. That keeps each call site to a single statement and avoids a tuple or a small holder type. This only works if heroSkillList_Left and the similar members are plain fields, not properties, so I need to check that they are. The generic constraint stays Component, to match SelectSlots and SelectCards, and the screen parameter is typed MonoBehaviour, which probably matches what SelectCards accepts. I should confirm that as well. The oopart toggle loop stays at its call site, since it is specific to oparts and not part of the shared scheme.

The names the helper builds have to be identical to the old literals, for example "Hero" + "Left" giving "HeroLeft", and the left slots must still be filled before the right ones, with the cards last. A test should load both prefabs and check three things. First, each screen's left and right lists hold two components bound to the NAMELeft and NAMERight objects under the slots root. Second, the card list matches what SelectCards produced before. Third, every oopart card still carries a UIToggle.